The player's bug controller carries duplicated bookkeeping and long comments that repeat what other classes already describe. The three death-cause flags are cleared by hand both when joining a match and when reviving. The per-frame update checks for death a second time right after the jump step. Several summaries restate details of PlayerController and StartGameManager that can drift out of date. I want the class trimmed to what it alone is responsible for, with short comments that state its role. Player-visible behaviour should stay as it is, so the class stays easy to keep in step with its neighbours.

Today ReInitMain sets BugUserID, clears BugRevenger and resets _isDieByStomped, _isDieByBoom and _isDieByWall before skinning, initialising and placing the bug. OnLive resets the same three flags before RandomPlace, Live and BlockDieEnd. UpdateMainRun returns early before UpdateJump, then calls UpdateJump, then tests YouDie again before moving. PlayerCharacter's bot update has the same second YouDie test after UpdateJump, so the two bug kinds share this pattern. The class summary and the method comments describe the exp source, the fence, the Space key, the call order around PlayerController, and how IsActiveEffect is derived.

I am dropping the per-entry resets of the death-cause flags and the second YouDie test in both UpdateMainRun and the bot update, so the main bug and the bots stay alike. I am not adding a shared helper that clears the flags. That would keep the duplication behind a name instead of removing it. Whether anything else clears these flags, for example in the shared Character code or where the death is recorded, still needs a look. If nothing does, a stale cause could reach the next death screen. The same goes for the second YouDie test. I need to confirm that UpdateJump cannot leave the bug dead in a way that MoveBug or the later rules mishandle within the same frame.

The comments shrink to one or two lines each. The class summary keeps only the joystick run, the jump, the death cause and the revenger. The ActiveEffect note becomes a short line comment that still says StartGameManager decides whether effects are allowed. The other files in this change apply the same kind of trimming. The multiplayer code folds its two reset paths into one clock reset and drops bot bookkeeping it no longer keeps. The bot summary is condensed, and the Accuracy note moves beside the aim-error code.

A test should pin down the death-screen cause across a sequence. Die by wall, revive with OnLive, then die by stomp, and check that only the stomp cause shows. Run the same sequence across ReInitMain into a new match. A second test should kill the bug during a jump and check that it does not move afterwards in that frame.